Rendering a diagram whose type has no layouts through the REST render endpoint fails instead of answering cleanly. A value chain, for example, breaks on a request for layout "main". Such a request should get the ordinary 400 "layoutKey is invalid!" answer, the same one given for any unknown layout key.

Right now the render action turns the requested layout key and the fallback keys into layouts. For each key it calls LayoutConfig.GetLayouts(diagram) and takes FirstOrDefault on the result, matching by GetApiName. For a diagram type that has no layouts, GetLayouts gives null, so FirstOrDefault is called on null and throws. The request then never gets to the "none matched, return 400" branch. The cleanest fix is a null-conditional on the GetLayouts result. Each key then maps to null, ExcludeNullValues drops it, and the existing 400 path handles the case. I could special-case a null layouts list earlier with its own answer, but treating it as "no key matches" keeps the behaviour and the message the same as for an unknown key. I'll also update the comment above.

To test this, the fixture needs a second diagram type with no layouts (MT_VAL_ADD_CHN_DGM, mapped as a Process diagram) and a stored diagram "chain" of that type. Rendering chain with layout "main" should return status 400 and the message "layoutKey is invalid!". I'm also exposing the Render helper as internal static, and widening Routed to take an IContext, so other test classes can reuse them.